In the ChinaGuardian lot-description parser, the variable that holds the final strong field node is named as if it held the name field. That misleads anyone reading the medium-text lookup. The name should say what it really holds, and behaviour should not change.

The loop over the strong nodes in the lot description div assigns every node in turn to name_strong_node. When the loop ends, that variable therefore holds the last strong, not the one carrying the lot name. The comment inside the loop already says so. After the loop, the medium text is found by taking the text that follows the paragraph sibling of that node. A reader who trusts the name would think the medium comes right after the name field. Whoever edits the title matching later could easily break the lookup because of that.

I'm renaming the variable to last_strong_node in its declaration, in the assignment inside the loop, and in the SelectSingleNode call. That is all. The XPath and the loop stay the same. I considered pointing the lookup at the real name strong, but that would change which text is parsed as medium, so I'm not doing it. A test on an existing lot page should show the same fields and medium as before.